The scrolling portrait list in the game HUD frontend is hard to read and maintain. Loop counters and locals in the row-refresh and selection-marking code have meaningless names like num, num2 and num3. The portrait-versus-other-item check compares against a bare 0. Anyone changing how rows are filled or selections are highlighted has to work out what each variable means first. I want these names to say what they hold and the type check to refer to the existing portrait type by name. The list must behave exactly as it does now.

This class virtualises a scrolling grid. EnableObject holds the visible rows as LineObject instances, each with an Objects array of ItemListObject cells. SetScrollObject(int line) fills one row from ActiveList, starting at line * ChildCount. The parameterless SetScrollObject walks every enabled row and cell and marks a cell selected when the integer parsed from its name equals SelectedPortraitUID or SelectedPortraitBorderUID. Several other methods work out NewMinLine and NewMaxLine from the scroll rect and ScrollItemGap, then call SetScrollObject for each line in that inclusive range.

Nothing is broken. The problem is legibility. The same name num means a row index in one method, a first-item index in another, and a line number in the scroll loops. In the selection method, num2 is a cell index and num3 is the UID parsed from the cell's name. The existing comment in SetScrollObject(int line) already explains that num is the index of the first item on the row, which shows the name itself does not carry that meaning. Separately, the check ActiveList[index].UserPortraitType == 0 relies on the reader knowing that 0 means a character portrait. The nearby comment says that as well.

My plan is to rename in place and change nothing else. In the selection pass, num becomes rowIndex, num2 becomes cellIndex and num3 becomes shownUID, since it is the UID the cell is currently showing. In the row fill, num becomes firstItemIndex, and I update both its bounds check against ActiveList.Count and the index = firstItemIndex + j computation. The four scroll loops that call SetScrollObject(num) use line as the counter, which matches the parameter name of the method they call. I am not pulling those repeated loops into a helper or otherwise restructuring, because the point is a rename with no risk of changing behaviour.

For the magic number I compare against (int)UserPortraitType.Portrait. I need to check that the enum's Portrait member really has the value 0. If it does not, the branch would flip and non-portrait items would be treated as portraits. I also need to check that the name UserPortraitType resolves to the enum type inside this class, not to the same-named property on the list item. The cast suggests the property is an int, so the comparison stays an integer comparison. If the property turns out to be typed as the enum, the cast has to go.

Edge cases stay the same as long as the renames are consistent. The early return when ActiveList.Count <= firstItemIndex still skips rows past the end of the data. Cells past the last item are still handled by the ActiveList.Count > index check. Inactive cells are still skipped in the selection pass because of the activeSelf test. The inclusive <= NewMaxLine bound in each scroll loop must stay exactly as written. I need to make sure no loop variable named line shadows a field or a parameter in its enclosing method. Only SetScrollObject(int line) has a parameter with that name, and it contains none of the renamed loops.

This is a behaviour-preserving refactor, so a test should check observable results rather than names. For a given ActiveList and ChildCount, scrolling to various offsets should activate the same cells with the same UIDs as before. A cell whose name parses to SelectedPortraitUID or SelectedPortraitBorderUID should end up with isSelected set. An item with portrait type zero should still go through SetPortrait, and other items should still take the ThumbImg or UID-text path.